Parsing the date/time strings in DefenseData (format yyyy/MM/dd HH:mm:ss) fails on machines whose culture uses a date separator other than '/', so those values are rejected. They should parse the same way no matter what the system's regional settings are.

TryParseDateTimeExact calls DateTime.TryParseExact with the format "yyyy/MM/dd HH:mm:ss" and a null provider, so the current culture is used. In a custom format string '/' is the date-separator placeholder and ':' is the time-separator placeholder, not literal characters. Under a culture whose separator is '.' or '-', the format expects that character and a string like "2024/01/05 12:00:00" does not match. The method returns false even though the data is well formed. The existing comment even says the culture supplies the separator.

Passing CultureInfo.InvariantCulture makes '/' and ':' resolve to a literal slash and colon, and it keeps the exact format and DateTimeStyles.None. I prefer this to escaping the separators in the format string, because it also pins the calendar and anything else taken from the culture. The comment needs updating to match. A test should run the parse under a culture with a non-slash separator, such as de-DE, and check that a slash-formatted string still parses to the right value.